The feature wrappers (AVG-on-LEDs, snooze, signals, powerline and others) report availability and on/off state through `DataUtils.TriStateBool`, whose values are spelled `True`, `False` and `Unknown`. Blocking operations are checked against `TransactionResult.Ok`. These names are to become `yes`, `no`, `unknown` and `completed`, and every caller should use the new spelling. Feature behaviour must not change at all. Available, on, off and unknown must be reported exactly as before, including the reset to unknown on reconnect.

In this AVG-on-LEDs feature, `available` starts at `False`. It becomes `Unknown` when `sys_info.fw_version_is_valid` is false, and `True` when `fw_version` is at least `FW_VERSION_AVG_ON_LEDS`. The on/off getter returns `Unknown` unless `available` is `True`, and then it returns `_is_on`. The setter runs `CommandAvgOnLedsSet` through `RunOperationBlocking`. Only when the result equals `TransactionResult.Ok` does it map `reply.result_ok` to `True` or `False`, raise the data-updated event and return true. `ParseReply` does the same mapping, and `ClearData` resets `_is_on` to `Unknown` so a reconnect does not show the previous device's state.

This is a rename of enum members, so every comparison and assignment keeps its exact meaning. `result_ok` still maps straight to yes or no. The firmware comparison stays `>=`, and the invalid-firmware branch still wins over the version check. The enum definitions themselves, and whatever else returns or tests `TransactionResult`, still need a look. A rename is probably not the whole story for `TransactionResult`, because the accompanying serial disk test deals with replies that belong to other commands after a reboot. I keep this file to the mechanical substitution and change no logic.

The same substitution has to happen in the snooze, signals and powerline wrappers and in any other file using the old names. Otherwise the build breaks, which is the main safety net here. For tests, the existing feature tests should pass unchanged. The new disk test pins down the behaviour around a reset: after `settings.Reset()`, a folder listing in flight across the device reboot returns false. A later listing, retried within 20000 ms, then succeeds and finds two files.